When a tree node's tag stores its boolean flag as "1", reading that flag throws instead of returning true. A "0" flag already reads as false, and "True"/"False" text works. Both numeric forms need to be accepted so these nodes stop causing exceptions.

The flag lives in the sixth dash-separated part of the node's Tag string, and that part carries the key's closing '>'. The code trims the '>' and hands the text to Convert.ToBoolean, which only understands "True" or "False". A "0" is already mapped to "False" before the conversion. Nothing maps "1", so a "1" reaches Convert.ToBoolean and throws a FormatException. The existing comment even admits this gap.

I'll add a matching branch so that "1" becomes "True", mirroring the "0" case. That keeps the existing flow, with the final Convert.ToBoolean call unchanged, and I'll update the comment to match. Other text such as "2" or an empty part still throws, which the comment says plainly. Tags with fewer than six parts also still throw, here on the index. A test should check that "1>" gives true, "0>" gives false, and "True>"/"False>" still work.